The deep-copy helper in UnityQuickSheet does not copy private fields that a base class declares. As a result, cloned objects of derived types lose base-class state. The clone should carry over every instance field along the whole inheritance chain, so that copies match the original.

Right now the clone routine creates a new instance with Activator.CreateInstance and then loops over type.GetFields with Public, NonPublic and Instance binding flags. For each field it recursively copies the value. Reflection on a derived type returns public and protected members that are inherited, but it leaves out private fields declared on base classes, since only the declaring type lists those. So any private state held in a base class keeps its default value in the new object.

My fix is to walk the type and each BaseType until it reaches null, and to query each level with DeclaredOnly added. Without DeclaredOnly, the walk would return inherited public and protected fields again at every level, and they would be copied more than once. That repeat would probably do no harm, but it wastes work. The per-field handling stays as it is. A test should clone a derived instance whose base class sets a private field, and then check that the clone has the same value.